The config loader and settings-path code carries small bits of clutter. One is a throwaway temporary that exists only to be copied into `data`. Another is a path string built from two concatenated literals where one would do. This fits a wider readability cleanup across the project. Behaviour, including the settings file location, must stay exactly the same.

Today the loader deserializes `ApplicationConfigData` with an `XmlSerializer` over a `StreamReader` on `ConfigFileName`. It stores the result in a local, `loaded`, and then assigns that to `data`. The local adds nothing, so I assign the cast result to `data` directly. If deserialization throws, the assignment never happens either way, so the existing catch path behaves as before. The `ConfigFileName` getter joins the executing assembly's directory with `@"\"` and then `@"SeaTag_settings.config"`. Folding those two literals into `@"\SeaTag_settings.config"` yields an identical string.

I could switch to `Path.Combine`, but I'm keeping the backslash form to guarantee the path is character-for-character unchanged. This pass is about readability, alongside clearer names and enum cases elsewhere. A quick check should confirm the config path is unchanged and that a valid file still loads while a corrupt one falls into the catch branch.